The main form's load handler registers its two global hotkeys with bare numbers, 114 and 115, and nothing says which keys those are. I want the same F3 and F4 hotkeys written so a reader can see the keys at a glance. Hotkey behaviour must not change.

Today frmMain_Load calls RegisterHotKey with id 100 and virtual key 114, and id 200 with virtual key 115, both with no modifiers. Anyone reading it has to look up that those are the codes for F3 and F4. The other files in this cleanup replace bare numbers the same way: 255 becomes byte.MaxValue, 8000 becomes RETRY_TIMEOUT, 6001 becomes lPort or rPort. Here the right name already exists in Keys.F3 and Keys.F4 from WinForms. Their numeric values are the same as the Win32 virtual-key codes, so casting them to int passes exactly 114 and 115. That makes this simpler than adding a new constant.

The ids 100 and 200 stay as they are. Whatever handles WM_HOTKEY probably compares against those ids, so changing them would mean checking that handler too. A test only needs to confirm that after loading, pressing F3 and F4 still fires the same actions as before.